The ground-around-the-court areas live in the stadium prefab. That prefab is also loaded by the cinematic, where there is no GameManager, and those areas need one. Separately, the ball's rays for locating the net can strike the large trigger box that bounds play instead of the net, which breaks play near the net. This will matter even more once the training scene reuses the match scene. I want the inner-court and outside areas to exist only where a GameManager does, and the ball's net rays to ignore the boundary. The match and training should then run cleanly, with no exceptions.

Today `Stadium(name)` builds the court surface, the net, the floor on layer 8, the character light and the linesmen. It also builds five AreaCheckers of type NONE on the court layer (14). One is `Area_InsideCourt`, inset by 0.5 m from every line. The other four, `Area_OutsideEast`, `West`, `North` and `South`, reach out to 12 m. These are the areas reset to "outside" each round. The stadium is a shared asset, and the cinematic shows it too. AreaChecker depends on the GameManager, so putting it in the stadium ties the prefab to a scene that has a GameManager. In the cinematic there is none, so those checkers are probably what fails there.

My fix is to move the five areas into `Scene_InGame`'s `Court` node, next to the six areas GameManager already holds. They keep the same `Inner` and `Far` constants, the same extents and the same layer. The only change is their parent. The alternatives are worse. I could make AreaChecker tolerate a missing GameManager, or strip the checkers when the stadium is loaded for the cinematic. Either would mean special-casing a game component, or adding a scene-dependent step to a prefab that should stay plain scenery. Moving them is simpler, and the stadium then becomes purely visual. I'll update the comments: the header's list of prefab contents, the court block in the scene, and the description of `Stadium`.

The move also helps training. The training scene will run `InGameScene()` under the training name and then swap its GameManager for a TrainManager, copying the inspector fields across. With the areas under `Court`, training inherits them along with everything else. They wake in the same scene as the manager that replaces the GameManager. I still need to check that AreaChecker finds the manager in a way that survives the swap. That probably means `GameManager.Instance`, which the TrainManager sets, rather than a component it caches at Awake.

The second problem is the boundary. `Boundary` is a trigger `BoxCollider` of 20×20×28, centred at y = 9 under `Court`. It therefore encloses the whole court and the ball for the entire rally. The ball casts rays to find the net, and a ray that can hit triggers strikes this box first, since the ball sits inside it. I'll put the boundary on layer 2, Ignore Raycast, through a new `IgnoreRaycastLayer` constant alongside the other layer constants. Unity's default raycast mask skips that layer, and trigger events between the ball and the boundary still fire, so BoundaryController keeps working. The alternative is editing the ball's raycast masks or turning off trigger hits globally. That touches game code or physics settings that other rays may rely on, whereas changing the layer is local to the scene I build. I should still check that nothing else looks for the boundary by raycasting, or by a mask that includes its current default layer.

One edge case is the overlap between these areas. The outside areas begin exactly at the court's edges, at `HalfWidth` and `HalfLength`. East and West span the full ±12 m in z, while North and South span only the court's width, so the corners are not covered twice. The inner area sits 0.5 m inside the six game areas and overlaps them in plan. That layout is unchanged, only the parent is new. The cinematic scene itself needs no edit, because it simply stops receiving the checkers.

The tests should load the cinematic and confirm that `EngineHost.Exceptions` stays empty. They should play a match, and the serve lesson in training, through several rallies with no exceptions, with scores and target counts advancing as expected. That shows the net is found and the areas are reset each round. The training serve test will swipe past the net and count targets down to "Training 2 completed.", so it exercises both the moved areas and the boundary's new layer.